When a service call fails or is cancelled, the customer screen misbehaves. Loading recent trip addresses can break the page, and a failed customer save gives the user no feedback and may leave the save buttons hidden. Failures should be handled gracefully: hide the recent-locations panel when addresses can't load, and tell the user when a save fails so they can retry.

Both async completion handlers read e.Result without checking e.Error or e.Cancelled. In the WCF async pattern, reading Result on a failed or cancelled call throws, so the failure surfaces as an unhandled exception. In client_GetCustomerUniqueTripAddressesCompleted, the fix is to clear cboRecentLocs.ItemsSource and collapse stackPanelRecentLocs. That matches what the code already does when the server returns no past addresses, so an unavailable history looks like an empty one. In client_UpdateCustomerCompleted, the success path goes on to GetSpecificCustomerAsync with e.Result as the customer id. On failure that must not happen, so I return early.

For the save failure, a MessageBox saying the customer could not be saved, with the error message when there is one, seems right. Hiding it would make the user think the save worked. I also make btnNewPatient and btnSavePatient visible again so the user can retry. The buttons were probably hidden before the save started, but I should check where that happens. A test should simulate an errored and a cancelled completion for each handler. It should assert that no exception is thrown, that the panel is collapsed, and that the buttons are visible.